The XSLT-transformed results in the IDOL select list sometimes come back truncated, because output still buffered in the writer is dropped. Separately, sorting by a column name that matches no column crashes the list. Results should be complete, and an unknown sort column should be ignored.

Inside the transform block, `xslt.Transform(inputReader, xmlSpoof)` writes into an `XmlWriter` that wraps `writer`, and then `writer.ToString()` is read while `xmlSpoof` is still open. The existing comment even says the buffered tail is not yet part of the result, so `xresults` can lose the end of the document. I could move the read until after the using block disposes the writer, but flushing `xmlSpoof` right before `ToString()` is the smaller fix. It leaves the structure alone and makes sure everything written so far reaches the `StringWriter`. A test should transform a document big enough to leave data in the buffer and check that the output is complete.

In the sort path, `columns[sortColumnName]` returns null for an unknown key. The code then reads `sortColumn.SortColumnType` and throws. It has also already added the sort-ascending parameter. I'll check for null and return early, and add the ascending parameter only after the column is found. That way an unknown name sends no half-built sort parameters. A test should check that an unknown name, bracketed or not, adds no sort parameters and does not throw.